In the multiblend helper, `SetEvaporationFactor` uses parameter names that don't match what they hold. The formula argument is called `mainFormula`, which suggests only a main formula is accepted, even though the method just works on whatever formula it is given. The recipe argument's name also differs from the naming used elsewhere in the helper. The file also carries using directives it no longer needs. I want the method's signature to read consistently with its neighbours and the file tidied, with no change in how evaporation factors are calculated. Misleading names here invite wrong assumptions when callers or maintainers touch evaporation logic.

Today `SetEvaporationFactor` takes a `RecipeMultiblend recipeMultiblend` and a `FormulaData mainFormula`, plus the global and dimension related data, the formulas by typed id and the nutrients by id. It looks up the material tree in `dimensionFormulaRelatedData.MaterialTreeByMainFormulaTypedId` using the formula's `Model.TypedId`. Under a condition it fetches ingredient analysis through `GetIngredientAnalysisFromComposition`, with `calculateEvaporationFactorsFromTo: false`. When that list is non-null it reads the dry matter nutrient id from `ApplicationSettings`. Finally it hands everything to `CalculateEvaporationFactor`. Nothing in that flow depends on the formula being a "main" one, so the parameter name overstates a constraint the body never checks.

I'm renaming the recipe parameter to `entity` and the formula parameter to `currentFormula`. I'm updating the three places in the body that reference them: the tree lookup, the analysis call and the final calculation. The dictionary is still called `MaterialTreeByMainFormulaTypedId`, and I'm leaving it alone. Renaming it would ripple into the related-data types and wider code, which is more than this cleanup needs. I'm also dropping the `DomainObjectInterfaces.MaterialTree` and `DomainObjectInterfaces.Multiblend` using directives. I believe nothing in the file still resolves through them, and the compiler will confirm that. If a type from either namespace is still referenced, the build fails and I keep that directive.

The main risk is callers that pass arguments by name, such as `mainFormula:` or `recipeMultiblend:`. A positional-only rename is invisible to them, but a named argument stops compiling. I need to search the solution for call sites of `SetEvaporationFactor` and fix any named arguments. The same goes for anything that reflects on parameter names, though that is unlikely here. I'm keeping the parameter order and types the same so positional callers, and any interface or override relationship, are unaffected. That still needs a quick look to confirm the method isn't part of an interface with its own parameter names.

Since behaviour is meant to be unchanged, the tests should pin that down rather than anything new. Existing evaporation-factor tests for multiblend recipes should pass as they are. If coverage is thin, a test should call `SetEvaporationFactor` with a formula whose tree exists and one where the ingredient analysis list comes back null. It should then assert that the resulting evaporation factor matches what `CalculateEvaporationFactor` produces in each case.